Opening and levelling up in BuyLevelUpView, and showing the new item in UnLockNewMergeView, each declare a TweenElement local. They set it to null, assign the result of a ViewTools tween call to it, and never read it again. This is dead code that clutters the views and may raise unused-variable warnings. The tween behaviour should stay exactly the same.

Right now `OnOpen` and the level-up coroutine in BuyLevelUpView each declare `TweenElement tw = null`. Each one then assigns the return of `ViewTools.ResetTweenElement` or `ViewTools.PlayTweenElement` back into `tw`, and nothing afterwards uses it. UnLockNewMergeView does the same with `te`. The variable only ever carries null into the call, and the return value is dropped. So I can pass `null` directly as the first argument and call the method for its side effects. The arguments (`groupInfo`, `_selected`, and the trailing `0` in UnLockNewMergeView) and the call order stay as they are.

A bigger refactor, such as a ViewTools overload that needs no element, is possible. I'm not doing it, because it touches the helper's signature and every other caller. Passing a literal null matches what already happens at runtime, so behaviour does not change. I should still check that neither helper has an overload where a bare `null` would become ambiguous and fail to compile. There is no new logic to test. A quick check that the panel still resets when it opens and plays its tween before the 0.5-second close delay is enough.